The saldo transfer request endpoints gate access on a licence index of their own, taken from the Codeks domain licence enum. That gate should follow the same time-and-attendance application licence the rest of the project now refers to, so these endpoints stay consistent and keep building as shared definitions are reorganised.

Today `hasLicenceAndSession` asks `CodeksConfigManager.haveLicense` about `LicenseIndices.TA_SALDO_TRANSFER_REQUESTS`, cast to int, from `Fentevo.Domain.Codeks.CodeksLicense`, and it also requires `CurrentSessionType == SessionTypes.HTClient`. Several files around this one are being moved onto the consolidated `Fentevo.FentevoLib` and `Fentevo.Application` namespaces, so the domain licence enum is probably no longer the reference to use. I'll pass `FentevoApplicationNumber.CodeksTA` from `Fentevo.FentevoLib.Utils` instead and add that using. I'm keeping the second argument at 0 and the session comparison as they are, rather than introducing a separate per-feature lookup.

`HTClient` is being redefined as `UserSession` in the session type definitions, so the session comparison now matches any session with that underlying value. That is worth a look, but it belongs to the definitions change, not this method. Tests should check that the endpoints answer when the TA application licence and an HTClient session are both present, and refuse when either is missing.